After a crash, the recovery step offers the wrong files. It lists recovery files that no longer exist on disk. It also throws away the newer copy: with an emergency save at 10:00, an autosave at 10:05 and the original at 9:00, it offers the emergency save and the stale original instead of the autosave. Users should only see existing files and never lose a newer version.

Right now the candidate list takes the emergency save, the autosave and the original in that order whenever a path is non-empty. It does not check whether the file exists. For a missing file, LastWriteTime is probably some early placeholder date, so such an entry tends to survive pruning and reaches the dialog or gets opened directly. The pruning loop is also inverted. It drops any entry that is newer than the one before it, so the surviving write times never rise. That discards exactly the files a user most wants back. The loop's extra bounds check against list.Count is also redundant.

I'll add a candidate only when FileInfo.Exists is true. The pruning becomes a single pass that tracks the newest write time kept so far and removes any entry strictly older than it. Because the comparison is strict, equal times are kept rather than dropped. The example becomes emergency plus autosave. The later branching is unchanged: two or more survivors go to the dialog, and one survivor opens directly. Tests should pin down that example, the exclusion of missing files, that equal timestamps both survive, and that a lone existing original still comes through.